When I edit a cell in the grid tab and then save before opening the tree tab, the tree still shows the old value. The tree should always reflect grid edits, whether I pass through the script tab or save first, or it silently shows stale data.

On save, after `ReWriteXMLScript`, the code calls `ds.AcceptChanges()`. That marks pending grid edits as accepted. The tree probably decides whether to rebuild from the dataset's pending changes, so once they are accepted it sees nothing new and keeps its old nodes. Passing through the script tab works because the edit is still pending when the tree is next shown. I will drop the bare accept. When `ds.HasChanges` is true, I will reassign `XMLTrVw.DataSet = ds`. Rebuilding the tree from the dataset accepts the changes anyway, so nothing is left pending. Rebuilding unconditionally would also work, but it wastes effort when nothing changed. A related gap is that the script's replace routine sets `rchTextBox.Text`, which clears `Modified`. The tree and grid then never notice the replacement, so I will set `Modified = True` afterwards.

The test should open a file in the grid tab and edit the same cell twice. For the first edit it goes through the script tab; for the second it saves. After each, it opens the tree tab and asserts that the node holds the new text.